In the checkpoint/wrong-way script, the two fields that track the car's distance to the next checkpoint are named `first` and `control`. The names say nothing about what they hold, so the wrong-way logic is hard to read. Give them descriptive names without changing any behaviour, matching the naming cleanup going on across the other game scripts.

Today `first` holds the current distance from `CarPoint` to `nextObj`, recomputed every frame in `Update`. `control` holds the distance at the last moment the comparison was made. It is set in `Awake` and again in `OnTriggerEnter` when `nextObj` moves on to the next checkpoint. Once the current distance differs from the stored one by more than 40 in either direction, `Update` hides `WrongWay` if the car has moved closer and shows it otherwise, then stores the new value. The logic is fine. Only the names hide it. I'll rename `first` to `distance` and `control` to `lastDistance`, because those names tell you the comparison is current versus previous.

This is a pure rename. The 40-unit threshold, the `>=` comparison, and the points where the stored value resets must all stay exactly as they are. Every use has to change together: the declarations, the initialisation in `Awake`, the four lines that use them in `Update`, and the reset in `OnTriggerEnter`. Both fields are private, so nothing outside the class should reference them, though a search is cheap to confirm that. A test would check that the wrong-way indicator toggles at the same distances as before.